If a second import fails, for example when a CSV file is opened as an Excel workbook, the sell-order form loses the orders it had already imported. Refresh then no longer shows new bills against them. A failed import should leave the earlier data and grid untouched, so that Refresh keeps working. A test should cover this.

Today ReadXLS and the CSV reader assign a fresh DataSet to ds before the adapter fills it. When the fill fails, ds is left holding an empty DataSet with no tables. FillBill only returns early when ds is null, so a later Refresh probably trips over the missing table instead of using the orders loaded before. The fix is to fill a local DataSet and assign it to ds only after the fill succeeds. I prefer this to clearing ds on failure, because the user keeps the good import. FillBill should also bail out when dsOrder is null. Separately, Jet quotes sheet names that contain spaces, so the trailing "$" check has to look past a closing quote.

For the test, I turn RefreshShowsNewBills into a theory with a failed-import case. That case calls ReadXLS on orders.csv, asserts false, then inserts bill A3 and expects Refresh to show it. The failure raises a modal box, so CloseBoxes must handle it. It should then stop its timer, so that it closes only that one box and does not keep swallowing later boxes. Its summary needs to say that.